The header-name constants for the e-conomic REST API in the defaults class follow an older naming pattern. It does not match the rest of the class, where names read as "what it is" plus a kind suffix, as with the permission and template-name constants. The names are also vague: "grant" and "token" do not say which e-conomic token they mean. The constants should get clear, consistent names, and every place that sends requests to e-conomic should use them. The headers sent on the wire must not change.

The service builds its e-conomic requests in two places. One is the general sender, which can take a method, a JSON body and an optional idempotency key. The other is the PDF download, a GET that accepts application/pdf with a 60-second timeout. Both add the app secret token and the agreement grant token headers, trimming them, and both send empty strings when the connection is a demo. The general sender also adds the idempotency header when a key is given. Today the header names come from constants named HeaderToken, HeaderGrant and HeaderIdempotency. Put the "Header" prefix together with "Token" and "Grant" and the names no longer say which e-conomic credential is meant. They also read differently from constants like ExportInvoicesPermission or InvoiceEmailTemplateName in the same defaults class.

I am going to rename the constants so each one names the credential it carries and ends in "Header": app secret token, agreement grant token, and idempotency. A local alias or a wrapper would leave two names for one header, so I won't use one. A plain rename lets the compiler find every call site. That includes these two methods and anything else in the project that uses the old names, which I still need to search for. The string values inside the defaults class must stay exactly as they are, because e-conomic matches on them.

This is not meant to change behaviour, so the demo branch, the trimming and the rule that only a non-empty key adds the idempotency header all stay as they are. A test should check the outgoing headers for both the JSON path and the PDF path. It should cover the token values for a real connection and the empty values for a demo one. It should also check that the idempotency header appears when a key is passed and is missing when none is.